The serialization code in ItemLink2's Attach and Detach calls the writer and reader through methods with unreadable, hash-like names. Nobody can tell from reading which value type each call handles. These should use the same readable API the other property hosts are moving to: a single Write overload for writing, and typed ReadGuid, ReadUInt and ReadSkColor calls for reading. The stored format must stay exactly the same.

Attach writes the depth header with PropertyCount and then five values: id, name, enabled flag, flags and colour. Every one of those writes goes through the same opaque method, __n6bd54a87fff95c919b5bf7d7, which is plainly an overload set keyed by argument type. On the read side, ReadString and ReadFlag already have clear names. The id, flags and colour reads use three different opaque names. From the setter types, these are probably Guid, uint and SKColor. I will switch every write to the Write overload and the three reads to ReadGuid, ReadUInt and ReadSkColor. Beam, TubeShape, ScalarVolume and the other hosts are being converted the same way, so the API stays consistent everywhere.

Only the names change. Order, count and overload resolution must stay exactly as they are, or stored settings would misread. I still need to check that ISettingSetter has a Write overload for uint and SKColor, so the flags and colour go out in the same encoding as before. A round-trip test should write an ItemLink2 with non-default values, read it back, and compare all five fields. It should also check that the bytes are identical to the bytes from the old calls.